When these delivery lookups get an empty list of product ids or product codes, the query they build is invalid SQL. The call fails instead of just returning no rows. The demand-quantity split has the opposite problem: if its underlying delivery query fails, the result still looks successful. It simply has no deliveries, so callers cannot tell "nothing available" from "the database call broke". An empty filter list should give an empty, successful result. A failed delivery query should show up in the split's result, with its failure state and exception, so callers can react to it.

Two lookup methods in this class filter by a list. One takes product ids and the other takes product codes. Neither passes the list as a parameter. Each writes it into the SQL text as a literal IN list through an AdvFilter that has custom name and value flags set. The ids are joined with commas. The codes are wrapped in single quotes, with embedded quotes doubled. The join sits between "( " and " ) ", so an empty list becomes "(  )". T-SQL rejects an empty IN list, so the whole query fails. The existing test reflects this: for the plain class, an empty code list returns Succes false with an empty Object.

The other problem is in the method that turns the raw deliveries (brutDeliverys) into a ProductDeliverysOnDemandQuantity. It builds the ResultSet with only Object set, and the comment there says plainly that the info is not copied. If the delivery query fails, the loop finds nothing and the caller gets an apparently successful split with no deliveries. The failure has already been recorded, but it is lost at this last step.

For the empty list I want a query that is still valid and matches nothing. Putting a single NULL in the list does that. A column compared with IN (NULL) is never true, so no row comes back and the filter shape stays as it is. LINQ's DefaultIfEmpty("NULL") before the join gives exactly that, and the rest of the expression does not change. I also thought about returning early with an empty list and skipping the database. That would mean building the ResultSet by hand in each method, and it would also skip the other filters and any info the query would give. Sending "( '' )", which the sibling with-operation class does for codes, would not suit the id list. For codes it could also match a row whose code really is an empty string. NULL works for both ints and strings and never matches. Moving to real parameters would be a bigger rewrite than this calls for.

For the split, the fix is to call result.SetInfo(brutDeliverys.Info) before returning. That probably copies Succes, Message and Exception, which is how SetInfo is used elsewhere. The Object keeps whatever deliveries were built, which is an empty list on failure. I need to keep the comments near these lines accurate. The empty-list comments should now describe "( NULL )" matching no row, and the comment on the result should say that query info is carried through. The sibling with-operation class has the same id-list construction and a similar split method that drops Deliverys.Info, so it needs the same two changes. Related DAL code in other modules also drops or overwrites sub-query info, such as the document relation merges and the chunked warehouse document loops. That is worth checking while I'm here.

Edge cases: a non-empty list behaves exactly as before, because DefaultIfEmpty passes its elements through unchanged. For codes, the NULL fallback is not quoted, which is intended, since a quoted 'NULL' would be a real string. The extra filters for Delivery_IsIssued and Delivery_IsExhausted are untouched.

For tests, an empty code list on the plain class should now give an empty id set rather than a failed result. The normal split should assert Succes with its message, so that if something now reports a failure it shows up. A failing delivery query, for example one with a date before SQL Server's datetime range, should make the split report Succes false with a non-null Exception and an empty Deliverys list.